A help XML file written by hand, where the first tooltip entry has no size, leaves every tooltip on the page without its height and width, even the one whose key matches and has them. Each tooltip should take its size from its own keyed entry, whatever the other entries hold. A test should guard this.

Today the lookup of a child element walks the /root/tooltip nodes. For each one it reads the key and the requested child inside a try. Its catch returns string.Empty, so the first node that lacks the element ends the whole search with nothing. Hand-edited help files often leave out height or width on some entries, and then the key's real values are never reached. The fix in the control is to pass over such a node with continue rather than return. The trace calls that read the key also need null-conditional access so a node without a key does not throw there. I am not lowering the cost of the failure after the fact; the search should simply go on to the matching node.

For the test I extend ToolTipTests in the existing example-site test. Besides ExampleSiteFixture it now takes a second class fixture, SiteFixture, for the test site, and fetches Tip.aspx. That page is probably backed by a help file whose first tooltip has no size and whose keyed tooltip does. The test should pin down the emitted script, "al_ToolTip_Tip.tipHeight = 180;" and "al_ToolTip_Tip.tipWidth = 210;". I still need to check that Tip.aspx and its help file carry exactly those values.